Listing the access-zone departments for a user through `GetAllDepartmentsAccessZones` does not work. It should return that user's departments, leaving out the one department with the fixed id that is always excluded. The department tests should also cover this call for a user linked to more than one department, so the failure cannot slip back in.

The access-zone query in `SQL_GET_ALL_DepartmentsAccessZones` writes its filter as "Where idDepartment <> ...". The core query builder decides whether to start a new WHERE clause with a plain `query.Contains("WHERE")`, and that match is case-sensitive. The mixed-case keyword is missed, so the builder appends another " WHERE". That probably produces invalid SQL as soon as a user filter is added. The smallest fix is to write the keyword in capitals, the way the other queries already do. I prefer that to making the builder's check case-insensitive, because a looser match could wrongly find "where" inside other query text. I'll reword the builder's comment to say the check relies on queries writing "WHERE" that way.

For the test, I link the user to both North and Sales, expecting `AddUsersDepartment` to return 0 as it does now. I then assert that the access-zone list is North then Sales. With two link rows, the `idUsersDepartment` lookup has to filter on the Sales department, and `DelUsersDepartment` should now report 2 rows deleted.